Numbered choice tags like [$Priority:s] in the generated problem report HTML ought to show the priority's text, for example "High". Today they come out empty. The shared "Example" test project should also give each report a distinct priority, so the HTML generator tests can check both the raw number and its choice text.

The shared ExampleProject fixture builds each problem report with a number, a title taken from titles[number - 1], originator "tester" and status New. It saves the report through the server as XML, and it never sets Priority. Every report therefore carries the same default priority, and no test can tell whether a priority tag renders the right choice. On the generator side, GetNumberedChoiceInString only walks ProblemReportConfiguration.Fields to find a match by name. Priority probably lives in PrioritySettings and not in that list, so the lookup comes back empty. I plan to special-case "Priority" there. It will index PrioritySettings.Choices with number - 1, and return "" when the number falls outside 1 to Count, so a zero or stale value does not throw.

For the fixture, the plain choice is to set Priority equal to the report number. That gives three different values, and the class summary will say so. Both Repair.Tests and HtmlGenerator.Tests compile this file, so the repair tests still need a look in case one of them assumes the default priority. The HTML test should add [$Priority]/[$Priority:s] to the pr.html template and expect "2 High/High" for report 2. That pins down both the raw value and the choice lookup, and it assumes the project's second priority choice is High.